Grabbing the ball with the mouse in the human player's throw input does not work reliably. The pickup check should accept a press only when the cursor lies within 40 pixels of the ball's screen position in true straight-line distance. Right now players can miss their shot setup.

In HumanPlayer's input handling, I first run a box test that rejects the press unless the cursor is within 40 on both axes of ballPosition. Then I compute a distance and require hyp < 40. That distance calculation is wrong twice over. adj is mousePosition.y minus mousePosition.y, so it is always zero. The square root also takes opp² minus adj². The result is hyp equal to the absolute horizontal offset, and vertical distance is ignored. The fix is the ordinary Euclidean form: adj becomes mousePosition.y minus ballPosition.y, and the two squares are added. Once the subtraction is gone, the square root can never see a negative argument.

I keep the box test as a cheap early reject and leave the circular test inside it. Near the corners of the box, the box passes but hyp is over 40, so the circle should reject those. Points on the 40 boundary fail both tests, which is consistent. Other parts of the input system are being fixed too, such as the flipped y used for the pause/forfeit rect in MenuPlaying. I still need to check that ballPosition and mousePosition share a screen space with the same y origin. A test should confirm that a press 30 right and 30 up (about 42.4) is rejected, and that one 20 up and 20 right is accepted.